Closing a chat tab leaves its cancellation source undisposed, so every opened and closed conversation leaks it. Loading the two avatar portraits has a similar gap: if my own avatar loads but the peer's load then fails or is cancelled, my bitmap is never freed. Closing a tab should release everything it owns, and work that finishes after the tab closes should not crash or leak.

Today `Close` cancels `lifetime` and disposes the two portraits, but it never disposes `lifetime`. The fix is not just a `lifetime.Dispose()` at the end of `Close`, though. `Token` is an expression-bodied property that reads `lifetime.Token` on every access, and reading `Token` from a disposed source throws `ObjectDisposedException`. Async work still in flight after `Close` reads `Token` again, for example the `when (Token.IsCancellationRequested)` filter in `LoadPortraits`. So I capture the token once in the constructor, right after creating the linked source, and make `Token` a get-only property. A stored token still answers `IsCancellationRequested` after its source is disposed. Because `Close` cancels before it disposes, late continuations still see the cancellation and take the quiet path. Other code that uses `Token` after close probably deserves a quick check.

In `LoadPortraits`, `own` is declared inside the `try`, so when the peer request throws, the catch blocks cannot reach it and the bitmap leaks. I move the declaration above the `try` and dispose `own` in both the cancellation catch and the general catch. The `null` case is covered by the null-conditional call. A test should check three things: when the peer avatar load fails, the own bitmap is disposed and `Failed` still runs; when the tab closes mid-load, nothing throws; and a load that finishes after `Close` does not raise `ObjectDisposedException`.